The migration-file code still depends on ElvoTor.Controls.License and the shared ElvoTor.FileFormats.Types namespace, which ties file-format handling to a UI-control assembly. That coupling should go, so these adapters build against lower-level namespaces only, with no change in behaviour.

This file pulls in ElvoTor.Controls.License and ElvoTor.FileFormats.Types next to the ELS and A2B adapter namespaces. The shared types it needs are moving to homes nearer their consumers: the hand-out key states go to ElvoTor.FileFormats.Interfaces, the translatable IDs and their lookup to ElvoTor.Managers.License.LicensingKeyparser, and element names to ElvoTor.Types.Miscellaneous. The file's remaining code probably gets what it needs through its other imports, so those two directives become dead. If they stay, the build breaks as soon as those namespaces are emptied or gone.

I drop the directives rather than aliasing the old namespaces, because the goal is that file-format code no longer reaches into a controls assembly at all. Sibling adapters drop the same FileFormats.Types import. I still need to check for a name clash: KeyStatus exists in both ElvoTor.Types.Keys and the new interfaces namespace, and an unqualified use could become ambiguous. The check is a clean build with migration import output unchanged.